Several identifiers across the codebase are misspelled: `GetSouceFileInfo`, `properies`, `cunrrentPack`, and `dic`, which is used for a directory path. They make searching and reading harder. I want them spelled correctly everywhere, with no change in behaviour.

In this file, the PDF rendering block builds the images path from `AppDomain.CurrentDomain.BaseDirectory`. It stores that path in a local named `dic`, creates the directory if it is missing, and passes it to `pdfToPicture.RenderPage` along with the document, 1 and `pageCount`. The name reads like "dictionary", not "directory", so I am renaming it to `dir`. It is a purely local variable, so the rename only touches its declaration and its three uses: `Directory.Exists`, `Directory.CreateDirectory` and `RenderPage`.

The same cleanup covers the other misspellings. `GetSouceFileInfo` is a public static method, so I rename it to `GetSourceFileInfo` and update every caller, including the upload handler and the test that asserts on its output. Probably worth a project-wide search for any remaining caller. `properies` and `cunrrentPack` are locals and are safe to rename in place. The existing FileService test, once updated to the new method name, exercises only `FileCopy` and `GetSourceFileInfo`, not the code where the renamed locals live.